Two defects in chart rendering and picking need fixing. Filled marks drawn with the ROT3 mark code sometimes come out in the wrong fill colour when earlier drawing changed the brush. Separately, picking the nearest object can index past the end of the item container when a back-link points to an entry that is not a chart item. Marks should fill with their own colour, and picking should skip such entries without failing.

In the MARKAT ROT3 case (code 96), pen and brush colour are set only when col differs from pc. But pc tracks the pen colour alone. Other drawing code probably changes cv.Brush.Color without touching pc, so when col equals pc the brush keeps whatever colour it had last. I keep the pc caching for the pen only and set the brush colour on every mark. The alternative is a separate cached brush colour, but that would mean finding every place that touches the brush and keeping the two caches in step. Setting one property each time costs little.

In the picking loop, FBackLink[angw - 1] is used to index FDataContainer directly. Some back-link values are probably at or above FNumChartItems, such as entries for non-item objects, so the lookup can go out of range or read a stale slot. I check that the index is below FNumChartItems before reading ItemKind. With && this check also gates the tkEverything case, so entries past the limit are never picked even then. Tests should cover a mark drawn after the brush colour changed while the pen colour stayed the same, and a pick over a back-link index at or beyond FNumChartItems.